The SMS client's send-SMS and verify-code requests explicitly pass "application/json" as the content type when attaching their JSON bodies. This is redundant. The code should rely on the library's default JSON handling, so both calls read cleanly and stay consistent with current RestSharp usage.

In ToppenClient, both the send-SMS request (to SendSmsPath) and the verify-code request (to VerifyCodePath) build a RestRequest with a POST method and a 10-second timeout. Each then calls AddJsonBody(body, "application/json"). The second argument only restates the content type. AddJsonBody probably already defaults to application/json, so the explicit string adds nothing. On newer RestSharp versions, that overload may also be flagged or behave differently from the plain one. I still need to check which RestSharp version the project references and what its default content type is.

The fix is to drop the content-type argument in both places and keep everything else about the requests unchanged. I'm not adding a shared constant or helper, because removing the argument is simpler. A test, if one exists for this client, should confirm that both requests still go out with a JSON body and an application/json content type.